On the redeem screen, pressing the redeem button again before the server has answered sends the code a second time, so one code can pay out its coins and gems twice. A code typed while a redeem is still running can also get mixed into that redeem's follow-up status call. A code should pay exactly once per press, and the button should be usable again once the redeem is finished. The service URL should also use https.

Today the click handler checks that the `code` field is not empty and then starts `requestRedeem()`. That coroutine reads the shared `code` field when it builds the form. When a paid result comes back it adds coins and gems and starts `ChangeStatus()`, which reads `code` again to mark the code as used, and only then clears it. Nothing stops a second click while the first request is in flight, so two requests go out and both can be credited. Because both coroutines read the live field, the status call may not even carry the code that was redeemed. My plan is to turn `executeRedeem.interactable` off at the moment of the click and to pass the code into both coroutines as a parameter. That way each request carries its own value instead of whatever the field holds later. I'm not trying to detect duplicates on the client, because blocking the button is simpler and matches what the user sees.

Re-enabling needs care. If the result is "noavail", or anything that doesn't contain "avail" (probably errors), the button comes back when `requestRedeem` ends. On the paid path it stays off until `ChangeStatus` has sent the status request, cleared `code` and closed the panel. So it can't be pressed between the payout and the server marking the code used. Separately, the URL switches to https. A test should redeem once, then press again before the reply, and check that coins and gems do not increase and that the button ends up interactable.